The opening of a gem burst is written twice. A normal gem's Burst and the super gem's StartExplosion each take the gem off the board's list, spawn the effect, hide it, play a sound and fire the bursting event. The only differences are the prefab, the clip and the volume. Keeping the two copies in step is error-prone: a fix to one can silently miss the other. I want one shared start of burst that both kinds of gem use, with the same behaviour for each as today.

Today Gem.Burst sets Bursting and removes itself from Board.Gems. It instantiates Board.GemBurstPrefabMap[Element] at its position, parented to the board, and hides. It then queues a PlaySFX with a "BurstCombo" clip numbered one above the combo count, capped at 10, with ScaleDownWhenConflict set, and fires FireBurstingGemEvent. It waits GemBurstDefaultDuration and sends itself to the pool. The super gem's StartExplosion does the same sequence with its own prefab, a "BombGemExplosion" clip at VolmeScale 0.5 and conflict scaling. I'll pull the sequence into a protected StartBurst on Gem that takes the prefab, clip name and volume scale. Burst calls it with scale 1, and StartExplosion becomes a one-line call. A virtual hook for only the sound would be an option, but the prefab differs as well as the sound, so plain parameters keep it simpler.

One behaviour point to watch: the normal burst never set VolmeScale before. Passing 1f is probably the default, but I should confirm that in PlaySFX. The PendingAction label also becomes a single shared name, which matters only if something reads those names; I should check. The ordering stays intact: Bursting is set and the gem removed before the event fires, and the wait and pooling stay in Burst. A test should check that both gem kinds leave Board.Gems, hide, fire the event once, and queue the right clip and volume.